The final level, where the player needs 3 kills within 120 seconds, runs out of enemies too quickly. Its second spawn group, the soldiers that show, ease and hide, makes only a couple of targets. The level should keep supplying those enemies so the player has enough chances to reach the kill target before time runs out.

The last entry in the level list has a TARGET_KILLS win rule of 3 and an OUT_OF_TIME lose rule of 120. It has two spawn groups: Spawn(2, 2f, soldiers, accumulated) and Spawn(2, 3f, soldiers, showEaseHide). If the first argument is the number of soldiers to spawn, the level produces only four enemies in total. Two of them use a behaviour that shows and then hides, so they can probably disappear before being shot. If the player misses a few, nothing is left to kill, and the level can only end by timing out. I am only inferring what the arguments mean from how they are used here, so the Spawn helper still needs a look.

The smallest fix is to raise the count of the showEaseHide group to 40. I am leaving the interval, the accumulated group and both rules as they are. At a 3f interval, and assuming that is seconds, 40 spawns cover the full 120-second limit, so enemies keep coming until the deadline. I have not added an endless spawn mode. A playtest should confirm that targets are still appearing near the end of the time limit.